The ECG record form in the chest-pain module should open from the patient main screen and from the prehospital system, not only from the treatment screen. Today, closing it assumes its owner is the treatment form and refreshes that form's ECG list, which breaks when there is no such owner. The two time pickers, ECG time and ECG diagnosis time, should also show the date as year-month-day and the time as hours:minutes:seconds. That matches the other time fields and keeps the date box free of a repeated time.

Right now the designer sets time_ECG_Time and time_ECG_Diagnose_Time to FormatString_Date = DateFormat.YMDHMS and FormatString_Time = TimeFormat.HMS. Each control has a separate time part, so a full date-plus-time pattern in the date part probably shows the time twice. I'll change both controls to DateFormat.yyyy_MM_dd and TimeFormat.HH_mm_ss. I need to check that TimeControl in HL_FristAidPlatform_Public defines those members and formats them as their names suggest. I also need to check whether YMDHMS and HMS are still used elsewhere. Font, location and margins stay the same. Only the two format properties on each control change.

The larger issue is in the form's code-behind. Form_ChestPain_ECG_FormClosed casts this.Owner to Form_ChestPain_Treatment and calls Bind_ECGList. When the form opens from the patient main screen or the prehospital system there is no owner, or a different one, so the cast fails or the call throws. I could add a type check with "as", but the prehospital side probably shouldn't depend on that concrete class. Instead I'll use a null-conditional call and look up a parameterless Bind_ECGList on the owner by reflection. Owners that have it get refreshed. Everything else is skipped. Since the Svg using is now unused, I'll remove it.

Viewing ECG report images from those other entry points needs a shared viewer. So I'll add a simple Form_ImageShow in the MultiSystemPublic project. It takes a byte buffer, scales the image to fit, and logs decode failures instead of throwing. Tests should cover four things: closing the form with no owner, closing it from the treatment screen and seeing its ECG list refresh, both pickers showing date-only and HH:mm:ss, and the viewer staying open without crashing when given invalid image bytes.